In the power entry control, typing a value above the maximum or below the minimum should snap the display to that limit. The current clamp writes the limit into the three digit boxes one character at a time, which causes two problems. Each write can re-trigger the change handling, so the power-changed notification may fire several times for one clamp. A negative limit is probably not shown correctly, because the sign button is never updated. Clamping should show the exact limit with the right sign and raise a single power-changed notification.

Right now, after an edit, the handler builds a value from txtdbm_2, txtdbm_1 and txtdbm_0 and negates it when btnplusminus shows "-". If the value is out of range, it converts maxpwr_int or minpwr_int to a string, branches on its length (1, 2 or 3), and assigns characters into the digit boxes. This code never touches btnplusminus. For a negative minimum, the string probably contains a leading minus sign, so the three-character branch would place "-" into txtdbm_2 and leave the sign button as it was. Lengths outside 1 to 3 fall through silently. Every assignment goes through TextChanged. The sibling appwr_v2 code documents that this re-enters send and can raise pwrchange more than once for one clamp, and the same thing probably happens here.

The control already has a routine, setpwr, that places a whole power value into the display, including the sign. I will clamp by calling setpwr(CInt(maxpwr_int), True) or setpwr(CInt(minpwr_int), True) instead of hand-writing digits. I still need to confirm that the True argument suppresses the intermediate TextChanged handling. I will also read the current value through textToValue rather than repeating the concatenate-and-negate logic, after checking that it applies the sign the same way. Patching the length branches would still leave the sign wrong and the events re-entering. I am making the same substitution in appwr_v2. The related hold-repeat handlers in the frequency controls get the matching treatment of setting OmitTbEvent around AddOffset.

Tests should enter a value above the maximum and check that the digits equal the maximum and that pwrchange fires exactly once. They should also cover a value below a negative minimum, checking both the digits and the sign button, and a value already in range that must be left untouched.